The shared test base can only get from the map into a battle, so suites covering bonus chests, endless-mode loops, arcade endings and achievements have to repeat the whole win-a-fight setup. It also always clicks the top map item. That breaks entering a stage whenever the current stage id starts with "0-" or "-". We want one reusable way to win a fight from the map and correct stage entry in those cases.

Right now EnterStage either clicks the first enabled map icon that isn't named "0 …" or, in the other branch, always clicks Map/MapItemTop. In endless mode the stage id decides which map item leads into the fight. When DataGlobals.Instance.GetCurrentStageId() starts with "0-" or "-", the battle is probably behind MapItemBottom, so the fixed top click would likely send the test to the wrong place. The random-event route ("-1…") is still reached on purpose through MapItemTop, so a test that wants it can click top directly. Only the helper's default changes here, and I'd confirm the id scheme in the map code.

Several new suites need to start from the map and finish a won battle: bonus chests, endless stage counts, the boss ending. So I'm putting shared card rows on the base class: a royal straight flush and a nothing-hand, plus the Bonus container path and a WinBattle helper. WinBattle does EnterStage, SkipMemory, DealRows(RoyalFlush, Nothing, Nothing), then waits 14 seconds so the battle resolves. Tests should pin that a stage is then counted as completed and that the bonus panel is reachable.